The order-editor tests carry their own copies of setup code that other test classes also need: rebuilding db.sdf beside the program from the shipped script, reaching designer controls by reflection, and closing the message boxes the editor raises. The copies are drifting apart, and this class does not get fixes made to the shared test setup, such as the program's base directory seen from inside xunit. These tests should use the one common set of helpers, so that every test class prepares the database and the environment the same way and keeps doing so.

Right now AuftragTests has a private Programmordner taken from the ucauftrag assembly location. It has a private NeueDb that walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql, deletes db.sdf and its -wal and -shm files, and pipes the script plus an extra string into sqlite3. It also has a generic Teil(Of T) that reads a property by reflection and casts it, and a Meldungen timer that every 200 ms closes any open form whose type name contains "MessageBox" and records its caption. The shared TestHilfe module already does the database and reflection work, and Finance13Tests and Articles16Tests are dropping their own copies in favour of it.

Keeping a private copy here matters for more than tidiness. The module's Programmordner now runs an initializer that puts a trailing separator on the application base, because the program builds paths by appending to BaseDirectory and xunit's domain has none. A class-level Programmordner and NeueDb would shadow the module members, so this class might never touch the module and never trigger that fix. Its database would also be built by a loop that could drift from Quellordner. I want the module members to be what these tests resolve to.

So I drop Programmordner, NeueDb, Teil(Of T) and Meldungen from the class. Abfrage stays, because it is a SqlCe query written for this class, but its Programmordner now comes from the module. The shared Teil returns Object rather than taking a type argument, so each call site becomes a CType around Teil(uc, name) to TextBox, ComboBox, TabControl or Button. That includes Klick and the rgbetrag assertion. I could keep a generic wrapper, but a class member named Teil would hide the module's one again, which is the problem I am removing. Explicit casts at the call sites cost little.

Existing calls of NeueDb with a zusatz string still fit, since the module's zusatz is the first optional parameter and the folder and name default to Programmordner and "db". Removing Meldungen is the part that needs care. The tests that passed a list to it and then assert on it, for example with Assert.Single(liste), have to use whatever the module offers for message boxes. Finance13Tests uses Antworten, which reads the message text field and answers Yes instead of recording the caption and closing. I still need to check which helper those call sites should use, and whether answering Yes rather than closing changes what the editor does after its prompts. I also need to check whether the asserted strings were captions or message text.

Other edge cases: the shared Programmordner comes from the pw assembly rather than ucauftrag. Both live in RalteTor, so the folder should be the same. The tests still run in the "Datenbank" collection, so rebuilding db.sdf in the shared folder stays serialized with the other classes that do the same.

For verification, the tests themselves pin the behaviour. The invoice run should still show 23.80 in tbrgbetrag and write Rechnung rows. The save without a surname should still produce exactly one message. The edit with rechnungsnummer 7 should still persist. If they pass unchanged in their assertions, the move to the shared helpers kept their meaning. A mismatch in the message list would point straight at the message-box helper difference.